The chase duel bar has no way to reach its background image in the atlas, so the bar can't be drawn stretched to its current length. Expose the bar background entry from the chase duel atlas so that bar-drawing code can stretch it to fit.

Right now cChaseDuelAtlas only passes PREFAB_PATH to its base constructor and exposes no entries of its own. Any code drawing the bar would have to look up the background by a raw string each time. The mesh spec side is gaining a constructor that takes a cAtlasInfo and uses its texWid and texHei as the starting size. It is also gaining SetAround, which stretches that size by per-side offsets. So the natural handle to give callers is the atlas info itself. I'll add a BAR_EXPAND name constant and a public m_BarExpand field, and resolve it once in the constructor through GetInfo. This beats scattering GetInfo("bar_expand") calls across the bar code.

If the prefab lacks that entry, GetInfo probably returns null, and the new cAtlasMeshSpec(cAtlasInfo) constructor would then fail. That needs a look. The bar renderer that consumes m_BarExpand also still has to be written or updated. A test should check that m_BarExpand is non-null after construction and that its name matches the bar background entry.